In the scroll menu, dragging a finger from a menu item onto empty space can crash, because the code calls `selected()` on an item that is no longer there. Leftover timing and position deltas from an earlier touch can also carry into a new touch. Dragging should move cleanly into the empty-touch state, and every touch should start fresh.

In the touch-moved path, when the item under the finger differs from `selectedItem_`, the code unselects the old item, assigns `itemTouched`, and immediately calls `selectedItem_.selected()`. If the finger has moved off every item, `itemTouched` is null, so that call dereferences null. I guard it: on a null item I skip `selected()` and set `state_` to `MenuState.kMenuStateTouchedEmpty`. I set the state rather than leave the menu in its item-tracking state, so the rest of the handler and the touch-ended logic see an empty touch. I still need to check how touch-ended handles that state.

In touch-began, `mLastTouchTime` is reset, but `mLastTouchTimeDiff` and `mLastTouchPosDiff` keep whatever the previous gesture left. They probably feed scroll momentum on release, so a tap could inherit a stale fling. I zero both there. A test should drag from an item onto empty space without crashing, and a tap after a fast swipe should not scroll.